In the render image panel, the "select all" action for custom lights never marks any light as selected. The active light entries under CusLightTrans should all get their toggle turned on and their selection icon shown, matching how selection behaves elsewhere in the panel.

The loop over CusLightTrans children checks whether each active child has a RenderImageItemNode component. The body of the loop then fetches CusRenderlightNode and sets Toggle.isOn to true and activates SelectIcon. So the guard tests for a different component from the one actually used. If light children carry only CusRenderlightNode, which seems likely, the guard fails and nothing gets selected. If some child carried RenderImageItemNode but not CusRenderlightNode, the body would throw a null reference.

The fix is to make the guard check CusRenderlightNode, the same type the body uses. Each child is then handled correctly whatever it carries. Inactive children are still skipped. I could cache the component in a local to avoid three GetComponent calls, but I'll keep the change minimal. A test should fill CusLightTrans with active light nodes, some inactive ones and an unrelated child. After select-all, only the active light nodes should have the toggle on and the icon showing, with no exceptions.